When the inspection form is saved while online, the record is sent only to the server. If the send fails or throws, nothing is kept locally, the user gets no message, and the window still closes, so the data can be lost without anyone knowing. The record should be kept locally so a later sync can send it, and any failure during sending should be reported to the user.

Right now the save handler branches on InternetChecker.CheckForInternetConnection(). Online, it shows loadingGrid, awaits SendJsonDataAsync, hides the grid and closes the window. Offline, it writes only to the local table. SendJsonDataAsync catches every exception and only writes it to the console. After a 2xx response it also awaits GetPipeItemsInspectionApi before showing the "Sent" message, so if that reload throws, the user sees nothing even though the server already accepted the POST. Since the window closes in every case, a failed online send silently drops the record.

My fix is to call SaveLocally() before SendJsonDataAsync in the online path, so a failed send leaves the record in place for the next sync. In SendJsonDataAsync's catch I keep the console line and add MyMessage.Show("Exception Error", ex.Message, "Error", 1). I keep the method swallowing its exceptions rather than rethrowing, so the caller's close-always behaviour still holds. I also update the comments that describe the old behaviour.

One edge case needs a look. On success the local table is later refreshed from the server, so I need to check whether that refresh replaces the locally saved copy or whether the record could end up duplicated or sent twice. Another: when only the reload fails, the user now sees an error even though the POST went through. A test should check that the record exists locally after a failed send, that an error message appears, and that the window still closes.